When a regular grid chart's data is saved to a .dat file and loaded back, the X and Y spacing and origin come back swapped. Every point lands in the wrong place unless both axes happen to share the same delta and origin. Saved grid files should round-trip faithfully.

The GRID text format is a header line with the column and row counts (written from `CountX` and `CountY`), then the hole value, then "delta x y", then "origin x y", then the values column by column. The save path writes the hole correctly but puts `RowDelta` before `ColumnDelta`, and `RowOrigin` before `ColumnOrigin`. The loader probably reads the first number of each pair as the column (X) value, so a saved file reloads with the axes transposed. The fix is to swap those two pairs so column comes first. That matches what the file format says. Changing the reader instead would break every existing hand-written grid file.

Symmetric data hides this bug, so a test has to use different X and Y deltas and origins. For example, build a grid with origin 10, 20 and delta 0.5, 2, save it, reload it, and check that a specific point's X, Y and Z all come back unchanged. Running the same check through the XML format too would catch it if that path diverges.